The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game info through a bare `Main`. Inside that namespace `Main` can resolve to the wrong symbol, which leads to ambiguity or build failures. Every `TypeInfos` override should unambiguously reach the framework's `Main.GameInfo`.

Each implementation class, such as impl_4434_BSTSmartPointerIntrusiveRefCount_MapMoveHandler_, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is 17460 here and a different one in each sibling. The classes are declared in NetScriptFramework.SkyrimSE.Implementations. C# resolves `Main` from the innermost enclosing namespace outward. If anything named `Main` exists closer in, in the SkyrimSE namespaces or among imported types, it shadows or collides with the framework's `Main`. That is probably a game type or a member named Main. The fix is to spell out `NetScriptFramework.Main.GameInfo`, which always binds to the framework class.

I could add a `using` alias or rename the competing symbol instead. An alias would have to be added to every generated file anyway, and renaming a game-facing type could break user code. Full qualification is local and changes nothing else. The ids passed to `GetTypeInstanceInfos` stay exactly as they are. The same edit has to go into every implementation file with this pattern, including the ones that use hex ids like 0x0f5a. A clean build of the whole project is the real test. A quick check that `TypeInfos` still returns entries for a known id would confirm nothing else changed.